The zombie ability tests check that the yellow fat one in Mission 4-4 bursts three times, but nothing checks the pukewalkers that fight alongside it. A pukewalker's critical blow (twice its 8 damage) is meant to poison the fighter it hits, so that he then loses 3 HP every second. If that poison breaks, no test notices. I want the Mission 4-4 test extended to confirm three things in the game's visible output: the 16-damage critical hit, then a poison tick of 3 damage, then another tick of 3 a second later.

Today the Battle helper builds a fixed command list. It waits, clicks the map tile, shows the mission, confirms, waits 12 seconds, then hires a naked man and a farmer in turn every 8 seconds before quitting. A caller has no way to run further commands after the hires and before "quit". Because of that, TheYellowFatBurstsThreeTimes can only assert on the log lines from the bursts after five hires. It cannot capture what is on screen at specific moments later in the fight.

To observe the pukewalker poison, I need snapshots at chosen times. The simplest fix is to let Battle take trailing commands, as a params string array, and append them just before "quit". Existing callers stay unchanged. The other option is a second helper that duplicates the command building, and I don't want that. In the test I raise hires to 9, which probably keeps the fight going long enough for a pukewalker to land a critical blow. Then I take three "show" snapshots: after 0.5 seconds, after another 0.7, and after another 1. I rename the test to cover both behaviours and extend the comment to describe the critical blow and the PoisonManager ticks.

To check the snapshots, I split run.Output on "\nend\n". I'm assuming each "show" dump ends with an "end" line, and that index 0 is the earlier show of the mission menu, so shows[1..3] are the three new snapshots. The first snapshot should contain a damage text of "16" and no "3", which means the poison hasn't ticked yet. The next two snapshots should each contain a "3", a second or so apart. The timing is a weak point. The critical blow has to have happened just before the first snapshot, and I'm relying on the run being deterministic for that. I still need to confirm that the hire count and the waits really line up with a crit in practice.

The test should therefore pin down that the critical hit shows 16 before any poison appears, and that the 3-damage ticks show up afterwards. It should also keep the existing burst assertions and the absence of exceptions.